Ticket Aztec codes are printed on the generic PrinterName printer, so tickets can end up on a printer meant for something else. Operators want tickets sent to a printer chosen by a separate TicketPrinterName setting in appsettings.json. Every ticket print path should use it.

At startup, after LoadSettings reads appsettings.json, the shared GlobalData._QRPrinter is built once as a QRAztechPrinter on GlobalData._setting.PrinterName. The single-ticket print methods on the forms also read PrinterName and create their own QRAztechPrinter. The "no printer configured" checks test PrinterName too. I am moving the startup construction to TicketPrinterName. I am changing every other ticket print path and guard in the same step. If I changed only some of them, a guard could pass on one setting while the shared printer prints on the other. The settings class needs the new property. Whether PrinterName is still used for other printing needs a look before I remove or rename it.

The shared printer is created once at start, so a changed TicketPrinterName only applies after a restart. A test should check that ticket printing goes to TicketPrinterName. It should also check that an empty TicketPrinterName shows the "Chưa có cấu hình máy in" warning before anything prints.